The value pack timer on the HUD shows the remaining time from the moment the HUD was refreshed, and then it stays frozen. It should count down live for as long as the HUD is on screen, so players see how long the offer really has left.

Right now the refresh method sets `_valuePackTimer.text` once, from `controller.ValuePackRemainingTime` formatted by `TimeUtils.FormatShortTimeString`. Nothing rewrites the text after that, so the label only changes when something else triggers a refresh. I could add a coroutine or a repeating timer for the countdown. Unity's per-frame `Update` is simpler. I'll move the formatting into a private `Update` and have the refresh method call it directly, so the text is correct right away and not a frame late. `Update` reads the stored `_controller` field rather than the refresh parameter, so it needs a null check, because it can run before any controller has been assigned. Reformatting the string every frame is cheap enough for a single label.

The HUD test should record the timer text, run a bit over a minute of frames, and assert that the text has changed. That proves the countdown moves without needing a re-show.